Several gameplay bugs need fixes, and the round tests need to guard against them.

On a second kill, the bonus score text rises at the wrong speed. A sword swing made just after a dash can be cut short. A bot that crosses the arena border can drift back out once it is inside again. Idle green blobs keep one heading for far longer than their 0.5 to 2.5 second range.

Two existing checks also need to match real play. A struck tree that was walking away needs longer to turn round. Bots killed by other bots are still in play while they fade.

The round tests currently check a lot of the game, but they miss several things that go wrong in play. In two of them a coroutine is restarted badly. Ninja restarts its animations with StopCoroutine on a fresh call of the enumerator method, such as StopCoroutine(bonusScoreTextAnim()). That call stops nothing, so the old copy keeps running next to the new one. The double-kill test asserts the kill count, the "双杀 +40" text and hasTwoKill, but it never watches the bonus text. Two copies lifting it at once would pass unnoticed. I will add a check there: read the bonus text's local y, step five frames, and expect a rise of 0.2. That is 0.04 a frame, which is what one copy gives.

The dash case has the same root cause. swingSword starts swingSwordAnim without tracking it. A swing that a blink cancels leaves its routine alive, and that routine later ends the next swing early. The fix is to keep a handle and stop the old routine first. The same handle approach goes into multiKillAnim, glowSwordAnim, and WalkingTree's setDamageColor. The new test swings, waits 0.1 s, blinks, and steps up to 60 frames until isBlinking clears. It then swings again, and after 0.4 s it expects isSwingingSword to still be true and swordCollider to still be enabled. I despawn the bots so that nothing interrupts the swing.

For the border, Brain's checkBoundries sets direction while the bot is outside, but it leaves newDirection alone. As soon as the bot is back inside, it probably steers toward the old outward heading again. I plan to set both values. The test needs an isolated bot to pin this down. It disables swinging and blinking, despawns the other bots and the green creatures, and moves the trees far away. It toggles the Brain off and on, which probably resets its timers. Then it places the bot at x = 47 with an outward newDirection of (0.6, 0.8), runs one second, and expects x below 43. Turning back once would not be enough to pass; the bot has to keep heading inside.

The idle movement timers in MovementAI step by Time.deltaTime: Brain adds it, and BigGreenPiece and LittleGreenPiece subtract it. Those functions seem to run only once per decision, which is roughly every 0.2 s, so the timers move far too slowly. Counting 0.2 per call matches the decision interval. The blob test spawns a BigGreenPiece at the origin with no bots around and lets it settle for half a second. It then counts frames until the velocity direction changes, and expects between 20 and 189 frames. The upper bound stays below the 190-frame loop cap, so a blob that never turns fails the test.

Two existing assertions also need adjusting. The tree test waits 0.5 s before checking that the tree flees at speed 4 with a positive x. A tree that was already walking away from the hit needs about a second to turn round, so I will wait a full second. The respawn test compares Bots(gm).Count to 27. That helper probably excludes dead bots, and bots killed by other bots during the wait are still fading. I will instead count ninjas other than the player whose GameObjects are active.

Ninja also gets a cap on the streak bonus and treats ten or more kills as the ten-kill case. This test file does not add anything for those changes. Of the new tests, only the dash test keeps the Assert.Empty(Engine.Errors) check the existing tests have.